Co-op rooms are not really shared today. Each peer runs its own waves of enemies, and a copy of the other peer's warrior only joins the fight in PvP, so in co-op the enemies never target it. Both players should fight the same master-client waves. Enemies and players should take hits on their owner's side, and everyone should see the same hit points.

Right now PlayerWarrior.TakeDamage holds all the networking itself. On a copy it forwards the hit with HIT_METHOD and returns. On the owner it ignores the hit while IsBlocking, otherwise it applies the damage and then sends HIT_POINTS_METHOD. Once enemies are spawned by the master client and mirrored on the other peers, they need the same routing: a hit on a copied enemy has to reach its owner. So I'm moving the forwarding and the hit-point report into ActionController.TakeDamage for every character. PlayerWarrior keeps only its blocking rule, and only for its own player, so a hit on a blocking copy is still forwarded and the owner decides. The base version now sends the clamped hit points before calling SetHitPoints, so other peers get the value before anything the fall sets off. Copying this into EnemyController would only duplicate it.

OnNetworkInstance drops the IsPvP condition, so the other peer's warrior joins PlayerControllers in co-op as well and enemies can target it. That means player death handling in CombatController should only end input and the mission for the local player. A test should check that the host's enemy spawn is built here on the host's views, is not owned here, and follows the host's sync.